On the repository's "add custom properties" page, the buttons that depend on which custom properties are checked sometimes show a stale state. Checking or unchecking the item that is already selected, or toggling a check with the keyboard, does not refresh them. The buttons should update on every check change, however it is made, so users are not left unable to proceed, or able to proceed wrongly.

Right now the only thing on customPropertiesCheckList that drives updateFormAfterItemCheck is the selected-index change handler, onCustomPropertyItemChecked. The comment says this works because check-on-click is on, so a click both selects and toggles. That only holds when the click moves the selection. Clicking the item that is already selected toggles its check but leaves the index where it was, so the event never fires. The same is true of toggling by keyboard, probably with the space bar, on the current item. In both cases the form keeps the button states from before the toggle.

I'll keep the existing selection-change binding and also bind mouse-up and key-up on the list, with small handlers that call updateFormAfterItemCheck. By the time mouse-up or key-up arrives, the toggle should already have been applied, so reading the check state then gives the fresh value. That still needs confirming. A normal click that changes the selection will now cause two updates. That is harmless as long as updateFormAfterItemCheck only recomputes state from the list, which I should check. Any key-up, arrow keys included, will trigger a refresh, which is cheap. I'll update the comment to explain why the extra bindings exist. A test should toggle the already-selected item by mouse and by keyboard and assert that the dependent buttons change state. It should also confirm that a normal click on a different item still updates them.